Reading the member table crashes when no user is logged in or when it runs under an application object other than the VIP card one, for example in the automatic background tasks. In that case it should simply select every member, with no shop filter. Separately, the member record should stop writing formatted field text into bound form controls.

Today `OnGetWhereSegment_SelectAll` in `CMemberTbl` always casts `App` to `TVIPCardApplicationLib` to read `ConsumeParams.禁止各店之间会员共享`. It then goes into `App.CurrentUser` to build the managed-shop filter. The cast fails when `App` is another kind of application library, and when there is no current user the `With` block has nothing to work on. Unattended callers hit exactly this, such as a rule top-up history table built from a plain `TCommonApplicationLib`. I'll guard the condition with a `TypeOf` check and a not-Nothing check on `CurrentUser`, chained with `AndAlso` so the cast only runs when it is valid. Then the shop restriction applies only with a real user under the VIP app, and otherwise the clause stays `MemberID>0`. Registry users and shop owners keep their existing exemption.

I'm also dropping `CMemberRecord.SetFormatedTextToControls`. It forwards to the shared `CMemberDataTbl.gSetFormatedTextToControls`, which is going away along with its own wrapper, so the UI-formatting code no longer lives in these record classes. Before removing it I still need to check for callers elsewhere. Tests should cover three cases. With no current user, or with a non-VIP app, the where clause should be just the member filter. A restricted non-owner user should still get the shop filter.